The operator screen's colours and sizes are currently written using the SCAN_TIMEOUT_MS constant. The dark grey background of the panel container, labels and form, the alpha of the button glow, and the width of the toolbar separator all take their value from a constant that is named after a scanning timeout. If anyone tunes the scan timeout, the UI's look changes with it, and a reader cannot tell what these numbers are meant to be. The wanted result is that these visual values stand on their own and no longer depend on scanning behaviour.

In this form SCAN_TIMEOUT_MS appears wherever the number 60 is needed as a visual value. It supplies all three RGB components for the dark grey in the dynamically built panelContenedor, in label2 and label3, and in the form's own BackColor. It is the alpha of the glowFill brush behind the buttons and the width of toolStripSeparator1. A comment next to the glow already admits that the constant is "used here only as an alpha value", so whoever wrote it knew this was a coincidence of numbers and not shared meaning. The constant is probably 60. That matches both the comment and the grey the other colour code expects.

The problem is coupling. A timeout in milliseconds has nothing to do with a colour channel or a pixel width. Raising the timeout to, say, 300 would break these UI values outright: Color.FromArgb throws for components above 255. Lowering it would silently change the grey or the separator width. The designer-generated InitializeComponent block also normally holds literals, so a constant reference there is out of place and may confuse the designer.

I could introduce named UI constants, such as a background grey or a glow alpha. But the designer code has to keep plain literals anyway, and the other call sites are one-off styling values. Restoring the literal 60 is therefore the simplest and most honest fix. I will drop the apologetic comment on the glow brush, because it only explained the odd use of the constant. SCAN_TIMEOUT_MS itself should stay and keep serving whatever scan logic uses it. I have not checked its other uses here, so I will confirm that nothing non-visual still reads it. The same clean-up applies in another file: the dropdown arrow drawing there uses SerialCooldownSeconds and QrScrollBarWidth as pixel offsets, and those become 15 and 12, so both files stop borrowing unrelated constants for geometry.

Nothing changes at runtime as long as the constant is currently 60. That is the point: the appearance must match exactly, and the values simply stop being tied to the constant. A test should pin that changing SCAN_TIMEOUT_MS leaves these values unchanged. After construction, the form, label2 and label3 should report BackColor RGB 60,60,60 and toolStripSeparator1 should be 60 wide, and all of that should still hold after the timeout value changes. A quick visual check of the glow and the dropdown arrow would cover the painting paths.